An update that ships more than EasyPaste.exe is only half installed. After the restart the new exe is in place, but every other file from the package (notes, libraries, files in subfolders) still sits beside its old copy as a .tmp file, so the old versions stay in use. Once the program has restarted, every file in the package should be in its final place, with no .tmp files left.

The updater extracts the package to tempDir and calls CopyAll into Application.StartupPath. Each copied file probably ends up beside its current copy as a .tmp, because files in use cannot be overwritten while the program runs. The cmd.exe line then waits with timeout 5, moves the old EasyPaste.exe to backupExePath, moves EasyPaste.exe.tmp into place and starts the new exe. No other .tmp file is ever renamed, so those files never take effect.

I'll keep the existing deferred cmd approach and extend the same command rather than trying to replace files in process, since they may be locked until exit. The list of package files has to be read from tempDir before Directory.Delete removes it. I'll map each file's relative path, subfolders included, onto targetDir, skip EasyPaste.exe because it already gets the backup step, and add a quoted move /y from the .tmp name to the real name before the start step. The mapping assumes tempDir has no trailing separator; that still needs a look. A test should build a zip with EasyPaste.exe plus a second file such as notes.txt, run the update, then check that no *.tmp remains and that notes.txt has the new content.